The project no longer compiles: the call that zips the selected documents still passes the output path and the message by reference, but the zip helper now returns both as output values. The call needs to match so the compression feature builds and works again.

The form collects the selected documents into DocSelezioniti and calls ClsZip.ComprimiCartella. That call passes PathOutputZip and msgOutPut with ref. It then uses msgOutPut in a string.IsNullOrEmpty check, and probably uses PathOutputZip too. The helper's last two parameters are probably now out rather than ref, so this call site fails to compile. Other callers across the solution are being moved between ref and out in the same way. ValidaLogin, for example, now takes bPasswordCorretta as out.

The fix is to pass both arguments with out. The other arguments stay exactly as they are. The local initializers become unnecessary because an out parameter must be assigned before the method returns. Keeping them does no harm, though. Changing the helper back to ref is not the right choice, because the helper is what defines the contract now.

I still need to look at other callers of ComprimiCartella. A test should check that a successful compression still gives back the zip path, and that a failure fills in msgOutPut.